Several host examples each repeat the same loop that reads every frame's time out of a FrameBuffer. The frame-loader example also exposes a frame count parameter that nothing varies. I want the frame times read one shared way and the loader's entry point simplified to just the print flag, so the examples stay consistent and easier to maintain.

Today Run in the frame-loader example takes a frames count that is only passed on to Replayable. It then walks fb.TotalFrames(), calls GetFrameTime for each index, pushes the time into a VList, checksums the frame at that time, and finally copies the list into r.FrameTimes. The cine, VRD and live examples each have a near-identical copy of that loop. LiveJob now offers FrameTimes(fb), which returns the times oldest first as a double array. So I assign r.FrameTimes from it up front and iterate over it. That way the array is filled before the loop instead of afterwards.

I still need the VList, because ParseFrameLoadStrategy takes the times list, and the total sample count is derived from times.Count. So I keep filling it in the loop rather than building it straight from the array. I drop the frames parameter and pass 5 to Replayable, matching the cine example, which now fixes its own settings as constants. Any callers or tests that pass frames here will probably need updating. A test should confirm that FrameTimes and RecordChecksum come out the same as before for the five frames.